DNS queries with a non-zero opcode go out with a malformed header. The opcode lands in the wrong bits of the flags byte, so a server reads an inverse or status request as something else. IsInverted and IsStatus also misread replies. Separately, querying the root name ("." or "") produces an empty label instead of the bare root. Both should follow the DNS wire format so such lookups work.

In the third header byte, the opcode occupies bits 3–6, under QR in bit 7. AA, TC and RD sit in bits 0–2. The constructor clears with 159 and shifts the opcode left by 6. That only clears bits 5 and 6 and pushes the opcode into bits 6–7, so InverseQuery overwrites QR's neighbour and Status spills into QR itself. The getters mask with 120, which is correct for bits 3–6, but they compare against 16 and 32, which matches neither layout. I will clear with 135, which keeps QR and the low three bits, and shift by 3. Then InverseQuery (1) reads back as 8 and Status (2) as 16. Only the constants need fixing, so IsRecursive and the id bytes stay as they are.

For DnsName, TrimEnd on "." leaves an empty string, and Split turns that into one empty label. That probably serialises as an extra zero-length label before the terminator. An empty label array gives just the single zero byte.

Tests should check:
- byte 2 for each DnsOpcode, with recursion on and off;
- that IsInverted and IsStatus round-trip;
- that "." and "" encode as one zero byte while "a.b." still yields two labels.